An automatic update that Hidelist.xml hides still counts as waiting to be installed automatically, so the count and the automatic install list include an item for which nothing will ever be installed. Also, items from the server are always saved as hidden. What I want is for a server item to be shown unless Hidelist.xml hides it, and for hidden items to be left out of the automatic install list.

Right now InstallAutomaticItemList takes every waiting item with setupsrc "1" and setup New or Ignore whose priority is Automatic. It drops notices and anything clsRunAutomaticItem.IsHideAutoUpdateItem reports, but it never checks item.hide. A Hidelist-hidden automatic item therefore ends up in the list, even though clsUpItem.GetUpdateList gives nothing to install for it. NoticeList already requires Hide.SHOW, so I am adding the same item.hide == clsEnum.Hide.SHOW condition to the automatic filter. I am not filtering `waiting` itself, because `updates` is built from `waiting` and I don't want to change what it holds without checking its uses first. In the list builder, the line that forces item.hide = HIDE on every server item overwrites the hide value computed earlier, so I am removing it. Without that, my new filter would drop every server item.

For tests, the clsInfo counting test gets an extra automatic item with hide set to HIDE, and its expected counts should stay the same. The list test asserts that UC_TOOL is saved with hide "0".